The laboratory screen's slot rows can only be checked for how they look and for starting a new research. Nothing checks taking a finished research or speeding up one that is still running, and in the menu host a click on a running research does nothing at all. A user should be able to take a done research, see its points fly up, and have the take sent to the server. Boosting a running research should also reach the server, and the slots should then show what the server answers. Both flows need tests so they do not break again without anyone noticing.

The present laboratory test opens the screen from the garage's badged `_laboratoryButton` and waits until the sixth slot reports `Locked`. Only then does it compare all six `commonElements` states with Ready, InProgress, Waiting, Available, Open, Locked. The helper `Lab(researches)` builds the server's laboratory and marks only the first research as done. Only `lab/get` and `lab/addsimple` have replies. That is enough for the starting flow and for nothing else.

I want two new flows: clicking the done slot, and clicking the in-progress one. The in-progress row's `OnClick` has been empty, so a boost could never be sent. It now calls `base.OnClick()` and then `screenPart.OnBoost` with the research's soft boost price and reward, and the waiting row does the same with its extra flag. Taking a done research plays the effects' flying text. The host has no `FlyoutText` to copy for `effects.flyoutText`, so it has to build one under the prefabs. The state children also get a `CanvasGroup`, because the rows fade from one state child to the next. Without these parts the take would probably throw, and `NoExceptions` would fail.

Every test needs to open the laboratory the same way, so I'll move the opening into one private helper that returns the research part. I'll also change the wait. Waiting for slot five to be locked and asserting the other states afterwards can race if slots settle in a different order. Waiting until the whole state sequence equals the expected one is stricter and removes the race. The existing test then keeps only its checks on the visible child and the start price.

The server replies need a way to say how many researches are done. I'll give `Lab` a `done` count that defaults to 1 and mark research `i` as done when `i < done`, so the current replies stay the same. The absorb reply is `Lab(2, 0)`: the taken research is gone, and what was running now sits first, so slot 0 should read InProgress. The boost reply is `Lab(3, 2)`: the boosted research is done, so slot 1 should read Ready. I'll also put `soft` and `hard` amounts on the message, because the screen probably refreshes the wallet from a take or boost answer and should not read zeros.

The flying text should show "+5", since every research in the laboratory's list has `rpReward` 5. I'll assert on it right after the click, before running any frames, because the flyout most likely fades or destroys itself over time. The state change comes from the server's reply, so that check has to go through `RunUntil`. `boostPriceSoft` is left at its default in the fixtures. With 10000 soft in the message, a price check should not block the boost, though how `OnBoost` treats a zero price still needs a look.

The tests should pin down three things. A click on the done slot produces a "+5" flyout and ends with the server's reply shown, with slot 0 InProgress. A click on the running slot ends with slot 1 Ready. Neither flow logs an exception. The waiting slot's boost and the premium row stay untested for now. The summary comment at the top of the class should mention the take and the boost alongside the new research.